The option strategy scanner's target-price logic is out of step with the scan target modes. The no-target mode is now called Off rather than None, and the market views now include very bullish and very bearish moves. Volatile is probably no longer a view that yields a target. The scanner still names the old members, so it does not fit the current modes, and a very bullish or very bearish view would be reported as "insufficient data" instead of getting a target price. The scanner should compute a target for every directional view and treat Off as "no target". The nullable computed fields must also build cleanly.

In the candidate-evaluation path, the scanner picks a target price from `criteria.TargetMode`. Custom uses `criteria.TargetPrice`. Bullish, Bearish, Neutral and Volatile use spot times one plus `OptionScanCriteria.TargetPercentFor(mode)` percent, rounded to two places, but only when `underlyingPrice > 0`. Everything else gives null. A null target is then rejected with the "داده ناکافی" reason unless the mode is None, Custom or Directional. The criteria now default to `OptionScanTargetMode.Off`, and `TargetEnabled` compares against Off. So the references to None and Volatile no longer match the enum, and the scanner has to follow it.

I'll rename None to Off in the exemption check and in the comment above it. In the percentage arm I'll replace Volatile with VeryBearish and VeryBullish. I'm keeping the arm as one pattern with the shared `underlyingPrice > 0` guard rather than giving the new views their own arms, because the formula is the same for all of them. Only `TargetPercentFor` differs, and I should confirm it returns a value for both new modes. If it returned null, `.Value` would throw. One behaviour stays the same: a percentage view with a non-positive spot drops through to null and is counted as insufficient data. Off, Custom and Directional still pass with a null target where that applies.

The conditional expressions for `profit_at_target`, `distance` and `expected_value` mix a bare `null` with a `decimal` branch. That relies on target-typed conditionals, and a `var` declaration gives them no target type. I'll cast the null branch to `decimal?` so each expression has a natural type and stays `decimal?`. This probably matters for the language version used here. The values themselves don't change.

Other places probably still name None or Volatile for the target mode, such as UI, serialization or persisted settings, and I need to check them. A test should pin down four things. VeryBullish and VeryBearish with a positive spot produce a rounded target and a matching distance. Off yields a candidate with null target fields rather than a rejection. A percentage view with a zero spot is counted as insufficient data. And a custom target still works as before.